The grid layout base class and its sizing enum have opaque names (WCH.TCU, HCJ.lCo with members xYr3 and KYrF). Readers can't tell that a row or column is star-sized or fit-to-content. We want descriptive names used consistently everywhere the grid is defined.

Dsx derives from WCH.TCU. Its constructor calls qYrN with one xYr3 entry and CYrC with xYr3 then KYrF. Many other layouts use the same pattern: zBt, m4Q, Ihd, GradientStopEditor, EditorJsPlaceholder, and several methods that build layouts inline. From how they are used, xYr3 looks like the stretching "star" size and KYrF like size-to-content, but nothing in the names says so. I am renaming the type to GridDefinitions.GridDefinition and the enum to GridSizing.GridSize, with members Star and Fit. I am not wrapping the old names in aliases, which would leave two vocabularies side by side.

This is a pure rename, so every value keeps its position in each array. Dsx must still pass a single Star to qYrN and Star then Fit to CYrC. The methods qYrN, CYrC, eYjO and the others keep their names for now. Every file that inherits, constructs or imports WCH must be updated, including files that use a using WCH directive like Ihd. A clean build plus unchanged rendered layouts should be enough to confirm the rename.